BitInt builds its bit masks by casting a floating-point power of two to int. For the top bit (index 31) that value is outside the int range, so the mask depends on how the runtime converts it. Setting the sign bit can then disturb every other bit. Saves pack per-event local switches into these ints, so masks must be exact on every runtime.

Every place in BitInt that needs a mask uses the same expression: (int)Math.Pow(2d, index). That covers the static Get, Set and array conversion, and both the getter and setter of the indexer. For indices 0 to 30 the double is exact and fits in an int, so the cast is harmless. For index 31, 2^31 is one above int.MaxValue, and the result of an unchecked double-to-int conversion depends on the platform. Some runtimes give 0x80000000. Others saturate to int.MaxValue, and then Set(1, 31, true) would turn on bits 0 to 30 instead of only the sign bit. The call also goes through floating point just to get a power of two.

I will replace each occurrence with 1 << index. That gives an exact integer mask, and for 31 it is int.MinValue. I am not adding a helper, because the expression is short and keeps the five sites readable. Note that C# takes only the low five bits of the shift count, so an index of 32 or more would wrap to a low bit. Callers should stay within length, which is 32. A test should check that Set(1, 31, true) equals int.MinValue | 1 and that clearing bit 31 returns 1. It should also round-trip 20 local switches through the indexer and the array conversion.